When an enemy's barrage windup is interrupted (stagger, state change), its telegraphed circles still land and deal damage, which feels unfair to the player. Circles should only land while the windup is still active. Once a circle has landed, the rest of that barrage should land too.

Right now the barrage loop creates up to five Telegraph.Circle markers, each with a landing callback. The callback spawns ImpactFlash and Fx.Glow, then runs Combat.Circle to hit units. Nothing in the callback looks at the enemy's state. So if the enemy leaves S.Windup before the circles expire, say because it was staggered or killed, the circles still fire and damage the player. I'll gate each callback on st == S.Windup. I'll also add a barrage-local flag that is set when the first circle lands. If the circles land at slightly different moments and the state flips partway through, the barrage would otherwise resolve partially. The flag keeps it all-or-nothing.

I considered cancelling the telegraphs when the state changes. That needs hooks on every state transition. Only the lead telegraph is kept in a variable, so it would also need tracking of every circle. A check inside the closure is local and simpler.

A test should check two things: interrupting before the first landing produces no impacts at all, and interrupting after the first landing still lets the remaining circles hit.